The track heading view still refers to the track type names the project used before: the underscored drum name and the old names for the video and image kinds. The other code, such as the new MIDI recording control, now uses the current track type names. The heading must match them so the project builds. It also has to keep doing the same things: give each track type its own background fill, open the right options dialog from the mini toolbar, and enable the options button only for the track types that have one.

The heading view switches on `TrackPartType` in three places. The click handler opens `AudioEffectsForm` for audio tracks and `DrumConfigForm` for drum tracks. The fill code picks `gradInstrument`, `gradAudio`, `gradDrum`, `gradVideo` or `gradPicture` by type. The mini toolbar draws the Effects button for audio and the Wrench "Track Instrument Options" button for drum and MIDI tracks; every other type gets a disabled button. All three still use `MIDI_Drum`, and the fill code also uses `CGI` and `Image`, but the recording control already tests `TrackPartType.MIDIDrum`. So the enum has moved on, and this file probably no longer compiles against it.

I am swapping the names in place rather than keeping old aliases in the enum. Aliases would leave two names for one value, and `Select Case` and the `ElseIf` chain would read inconsistently across files. `MIDI_Drum` maps to `MIDIDrum` in all three spots. `CGI` maps to `Video`, which still fills with `gradVideo`. `Image` maps to `Text`, which keeps `gradPicture`. I should check that this last pairing is intended, and perhaps rename the gradient later. No branch changes its behaviour, and any type that matches none of them still falls through as before.

Other files that switch on the old names, such as serialization, the part editors and track creation, still need a search and a rename too. After that, a full build is the main check. A simple test could draw the heading for one track of each type and confirm the options button is enabled only for audio, MIDI and drum tracks, and that the drum track opens the drum configuration dialog.